The restore test seeds its own resource rows before signing in. Each message key is stored with its own name as the value, so the test checks for "TalertOnServer('ChoiceRestorationFile'" rather than the real message. That overwrites the shared resource data other tests rely on. It also never proves the page shows the configured Account text. The test should use the real resources.

Right now ABackupIsRestoredFromTheListWithItsRows calls Pages.Resource for the Account module with five keys, from RestorationSuccess through FileNoExistFailed, before signing in. From the assertions, that call probably writes each key as its own value, because the test expects the key name to be echoed inside TalertOnServer. So the test asserts against fixture data it planted itself, not against what the page really renders. It also changes shared resource rows. The upgrade test in the other file has the same pattern with a direct delete and insert on eap_resource, and it is being changed the same way.

I will drop the seeding and build the expected strings with ResourceHelper.GetResourceValue("Account", key), for ChoiceRestorationFile on the post without a selection and RestorationSuccess on the post with RestorePlanGrid_selected set. That follows whatever text is configured, which is better than hard-coding message text that would go stale. One thing still needs a look: if a real value contains a quote or a character that gets escaped inside the TalertOnServer call, the Contains check could fail, so I should confirm how the page encodes it. The AccountSet setup, the BackAccount ajax checks and the final t_rows count of 3 stay as they are.